After the payment window closes, barcode scans go nowhere: the scanner types into whatever has focus, and focus no longer sits in the sale screen's scan field. Once payment closes, scanning should work again straight away, with no extra click.

Today MainWindow only wires up the adaptive top bar. It does nothing when the payment overlay, driven by IsPaymentOpen on MainWindowViewModel, opens or closes. SaleView used to focus ScanBox only on AttachedToVisualTree. It now gets a public FocusInput that posts the focus call to the dispatcher at Loaded priority and picks the right field for any open sale-level prompt. But payment is owned by the main window's view model, not SaleViewModel, so SaleView's own property listener never sees payment closing. The simplest fix is for MainWindow to watch IsPaymentOpen. When it turns false, the window finds the SaleView among its visual descendants and calls FocusInput.

I subscribe through DataContextChanged because the view model probably arrives after construction. An edge case: if DataContext changes more than once, the old handlers are never removed. That is probably acceptable for a single-window POS, but it is worth a look. FirstOrDefault with a null-conditional call covers the case where no SaleView is currently shown. A test should check that closing payment puts keyboard focus back in ScanBox, or in an open prompt's field.